Two comments in the typed dataset code mislead readers. The OnRowDeleted note suggests a deleted row always keeps its Original version, which is false for rows that were never accepted. The IDConvBef6MJ2 summary calls pair 6 the last pair of the four-player block. Both comments should describe the actual behaviour.

The note in OnRowDeleted says that by this point the row is marked deleted and that only its Original version can still be read. That holds only for a row that has been accepted. When Delete is called on a row added since the last AcceptChanges, the row is detached rather than marked deleted, so it has no Original version. A handler that relies on the comment and reads original values would then fail. I am qualifying the comment to cover accepted rows and adding a sentence for the never-accepted case. The code itself stays as it is: base call first, then raising the event through c.

The summary for IDConvBef6MJ2 is also wrong. It calls pair 6 the last replacement pair of the four-player block, but pairs 7 to 12 come later in that block. I am rewording it to say pair 6 ends this region only. These are comment-only edits with no behaviour to test. A test could still pin down that deleting an unaccepted row leaves it detached with no Original version.